The combat tests land their blows by reaching into a view's colliders and sending "OnCollisionEnter" or "OnTriggerEnter" by hand, with fabricated collision data. They depend on which collider sits on which transform. They also skip the path the running game takes when the physics engine reports a hit, so they can pass while real hits are broken. Blows, coin pickups, falls and item touches should instead arrive the way the host reports them: as scripted events fed into a run of frames. Each test should still assert the same damage ratios, deaths, kill credit and blocking.

Right now each damage test finds a body part with `Part`, which goes through `Play.View(player.Character).LocationViewRef` to a `BoxCollider`. Then `Strike` takes the weapon's `WeaponColliderManagerMB` and sends it "OnCollisionEnter" with a `Play.Hit` built from that collider and a velocity. The struck player's statistics are found by walking up to `CharacterViewRef`. The coin test sends "OnTriggerEnter" to the coin's trigger with `Play.Interaction`. The stab test builds a thrust vector by hand from the edge collider's axes.

All of that is Unity plumbing, not the blow itself. The tests break when a collider moves, and they bypass whatever the host does when it turns a physics contact into a hit.

The other test files are moving to scripted host events passed to `Play.Run`: "0:fall:1", "0:enter:1:FirePlace", "0:item:1:Sword", "0:hit:1:2:Torso:80". I'll bring this file into line with them. `Strike` will take the struck player and a blow string "A:B:PART:SPEED". It reads `struck.Character.Statistics`, runs two frames with "0:hit:" prefixed, and returns the health lost. That keeps the `Part` lookup out of the helper, and `Part` goes away entirely.

I could keep `Part` and have the string carry a collider path, but that would leave the view dependency in place. Naming parts the way the host names them (Head, Torso, ArmRightUpper, Shield) is the point. The attacker is named by its number (1 or 2), so the weapon argument drops out too. That works because the hit is charged to whatever the attacker holds. This probably needs confirming in the event handler, since the sword and fire tests rely on the sword being the held item after `GiveItem`.

For the stab test, the point/edge distinction becomes a trailing ":Point" on the event. The comment has to change honestly: the old one claimed the edge needed more force at the same speed. The new check is that a point hit at 3 m/s does not lodge the blade and one at 4 m/s does, which I'll rename the test to say. `arm` is now the `RUpperArmParent` transform itself, so the exit volume is found with `arm.Find`, not `arm.transform.Find`. The cleave-exit trigger messages stay as they are for now.

The respawn loop can fold its strike and 250-frame wait into one `Play.Run(250, ...)`. The blocked-shield test uses a "Shield" part at speed 20 rather than sending a collision to the shield's collider.

Timing is the edge case. The old `Strike` fired the collision and then ran two frames. Now the event is injected during the run, so the health snapshot has to be taken before `Play.Run`, as it still is. The damage ratios are the real pin. A head blow at 20 must be 4× one at 10, the cuirass absorbs two torso blows at 40, and then a torso blow at 10 is half the head value. Those ratios, to three places, check that the event path carries speed through the same squared damage law. The kill, coin, kill-credit, storm-progress and fire-streak assertions stay unchanged, so they now exercise the host path end to end. The unseen event parser must accept exactly these formats, including the optional hit kind and the reversed "2:1" attacker order.